The network code in NetworkBase is hard to read because its names don't say what they mean. The flag that stops all further sending after a connection failure is called `FailOk`, which reads as though failure were fine. The dictionary of request headers is called `hTable`. The same unclear naming shows up elsewhere in the project. I want these names to describe what they hold, with no change in behaviour, so the next person can follow the failure handling without guessing.

Right now NetworkBase keeps a private bool `FailOk`. DoFail sets it to true the first time a request fails while the active scene is "Game", and only after calling `GameManager.gm.InternetNo()`. SendData checks it, and SendTo checks it several times: before building the form, after building the WWW, after the yield on the request, and again further down. Once it is set, every later send exits quietly. So the flag really means "we have failed, stop talking to the server". `FailOk` says nearly the opposite. I'll rename it `m_failed`, which fits the existing `m_game` and `m_connUrl` fields. I'll also rename `hTable` to `headers`, because it is the header dictionary built from `NetworkManager.Instance.SessionCookie` and passed to the WWW constructor.

I'm keeping this a pure rename on purpose. It would be tempting to also reset the flag or rework the scene-name checks in DoFail, but that would change behaviour and belongs in its own change. Every read and write of the field has to be renamed together: the check in SendData, the checks in SendTo, the declaration, and the test-and-set in DoFail. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. The same cleanup goes to a few other classes: GPGSMng, NetworkManager, PSDBuyDiamondCousume and RebirthRatingPSBuyInfo, where names like `retCh`, `newOobList`, `exit` and `conut` become descriptive.

There is no logic to test. The build compiling is the main check. Beyond that, a failure in the Game scene should still call InternetNo once and block later SendData calls, just as before.